Two model objects deserialized from the same JSON, including the same unknown fields, never compare equal today, because their extra properties are compared by reference. This breaks deduplication, dictionary lookups and test assertions. Models carrying equal extra fields should be equal and give the same hash code, consistently across all the vSphere model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject, so that is a reference check. It only passes when both sides are null or share the same instance. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also a reference hash. The two are consistent with each other, but value equality is lost whenever unknown fields are present. The comments here admit this outright. Comparing two ExpandoObjects by value would mean a hand-written recursive walk. The underlying `_jsonExtensionData` tokens already support structural comparison, so I compare those with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`.

The hash still sits behind the `AdditionalProperties != null` guard, and reading that getter may build and cache the expando. I'll check that a model whose extension data is null hashes the same as one whose data was never touched. The stale comments go in every affected model, and the other model files need the same edit. Tests should show that two separately deserialized instances with identical extra fields are equal and hash alike, that different extra values make them unequal, and that two instances with no extras still compare equal.